The now-playing page's code carries several single-use temporaries. One awaited result is stored in `ExecuteOrNot` only to be tested. A parsed colour goes into a local named `BackgroundColor`, which looks like the page's own property, so a comment had to explain that a later assignment targets the page and not that local. A string is built into `result` only to be returned, and one argument has redundant parentheses. I want these spots simplified with no change in behaviour, so the colour handling reads unambiguously and needs no clarifying comment.

Right now the startup path awaits `GetClosestStation()` into `ExecuteOrNot` and then branches on it. The styling code parses `_Station.BackgroundColor` with the `ColorTypeConverter` into a local called `BackgroundColor` and then assigns it to `gridNowPLayingRow.BackgroundColor`. In the next try block it parses `MainBackgroundColor` into `BackColor` and assigns it to `BackgroundColor`, which is the page property. Because the earlier local has the same name, someone added a comment saying which one is meant. The string-replace helper assigns to `result` and returns it, and the Icecast branch wraps `_Station.Stream + ".xspf"` in an extra pair of parentheses.

My plan is to inline each temporary at its single use. With the shadowing local gone, the bare `BackgroundColor` can only mean the page's property, so the clarifying comment goes too. Renaming the local would also remove the ambiguity, but the value is only used once, so inlining is simpler than picking a new name. Evaluation order stays the same everywhere. The await still happens before the branch. A bad colour string still throws inside the same try block, so the existing catch still reports it and the row keeps its XAML `#FAFAFA`. The cast to `Color` stays, and the comment about accepted formats stays as it is. The early `return Source` when `place == -1` is left alone.

None of this touches other files or public members. Existing tests should pass unchanged. If I add coverage, it should check three things: a valid hex such as "#FF0000" sets both the row colour and the page colour; an unparseable value leaves the row at `#FAFAFA`; and the replace helper returns `Source` untouched when `Find` is absent.